In the lobby's download-failure handling, a local variable is named `_downloadFailedPopup`. It uses the underscore style kept for fields, and it sits next to a differently typed `downloadFailedPopup`. The two names are easy to confuse. The local names should show what each variable holds, with no change in behaviour.

Right now the failure branch calls SetUIStatus(false) and instantiates `_downloadFailedPopupPrefab` into a local called `_downloadFailedPopup`. It parents that object to `transform` and moves it 5 units in z so it draws in front of the lobby. It then takes the `LobbyDownloadFailedPopup` component into a second local, `downloadFailedPopup`. The first name looks like a field and almost matches the second, which holds a different type. A reader can easily mix up the GameObject and the component. I'll rename the GameObject local to `downloadFailedPopupObject` and leave the component variable as it is. That seems better than renaming the component, because the Show call already refers to the component by its current name.

This is only a rename, so the behaviour has to stay exactly the same. Every use needs updating: the parent assignment, the position read and write, and the GetComponent call. The prefab field is not touched. Similar renames are planned in other files, `stageTransform` to `stageObject` and `tween2` to `tween`, to keep local naming consistent. No new test is needed. Existing behaviour should hold: the popup spawns as a child and sits 5 units closer in z.